Calibration from the settings page misbehaves on PCs whose regional settings use a comma as the decimal separator. When the temperature or humidity box cannot be read as a number, the device is still calibrated with zero. Separately, if the device never shows the firmware-update prompt, the update attempt leaves the terminal stuck and the scripting timeout raised. Calibration should read the boxes the same way on any locale and refuse bad input. A failed update start should leave the terminal usable.

The settings calibrate handler uses the culture-sensitive double.TryParse and ignores what it returns. Under a comma-decimal locale, "23.5" can parse to the wrong value or fail. On failure TryParse leaves zero, and TriSonicaCalibrate runs with Temp or RH set to 0. I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture. The device command is built invariantly too, so what the user types matches what gets sent. I'll capture both results and call TriSonicaCalibrate only when both are valid. I considered parsing with the current culture instead. That would make the app behave differently from one machine to the next, and the other calibration path also moves to the invariant culture, so the two should agree. Empty boxes are still skipped by the length check I keep. A test should feed "23.5" under a de-DE culture and check it is accepted, and feed "abc" and check no calibrate is sent.

In the update routine, the timeout is raised to 30000 before "programupdate YES" is sent, and then ReadUntil waits for the "abort)" prompt. If that wait throws a TerminalException, nothing restores the timeout or turns automatic terminal processing back on. In that case I'll set TransferError, call EnableTerminalAutomaticProcessing, restore temporaryTimeout, and rethrow so callers still see the failure. The catchers of that exception probably need a look.